The formatter tests no longer say what the format library should do. They use an old key syntax ("time:HH:mm", "-time", "non-time", "db", "sign(a;b)", "julian:dublin", "oo:std") and expect results that make no sense. A phone number is masked to "(###)###-####". Currency drops its trailing zeros. Booleans become "Yes"/"No". DateTime.MaxValue prints as "00:00". The name-format test expects a date from a row that has no Date column. I want the tests to state the real contract: a key, an optional pattern after "|" and a variant after "!". Until then the tests cannot guard the formatters that reports and file names rely on.

The fixture asserts rules I cannot defend. TestSSNFormatter expects "{0:phone}" to replace every digit with '#'. TestCurrencyFormatter expects "$ #0.00" to give "$ 1.1" and "$ .0", which ignores the pattern's own zeros. TestSignFormatter expects labels like "(one)" and "(empty)", plus argument rules that contradict each other: one argument blanks negatives, and the second argument covers zero. The date tests expect "00:00" for DateTime.MaxValue under every prefix, and expect "non-time:HH:mm" to ignore HH:mm and print "t". The name-format test looks at {Date:date:dd.MM.yyyy} while GetDataRowView builds only Str and Id.

These expectations describe a grammar that is not consistent: colons separate both the key and the pattern, and prefixes like "-time" carry meaning. I am rewriting the tests around one rule, key then an optional "|" pattern or "!" variant. The other path would keep patching the colon syntax, but "time:HH:mm" already shows the problem: the time pattern has colons of its own.

Concretely, SSN takes a custom mask after "|", and each '#' pulls the next digit, so "5550100123" gives "(555)010-0123". Sign defaults to "+", "-" and empty for zero. Pipe arguments come in the order positive, negative, zero, and an empty argument means empty text. The currency "c" pattern uses the ru-RU format with the symbol and group separator removed. That gives "1,10 " with a trailing space for positives and "-1,10" for negatives, and I want both pinned exactly. Any other pattern falls back to Convert.ToString, so "1.00 p." comes back unchanged, and null and DBNull still give an empty string. There is no boolean key, so "{0:Yes/No}" on a bool gives "True"/"False" as the value's own text.

For dates the keys are "date", "time" and "dateTime". DateTime.MaxValue prints the default text "01.01.2000" under each of them. Standard patterns such as "d", "t" and "g" follow the current culture, so those expectations must stay built with string.Format. The sortable yyyy-MM-dd HH:mm:ss pattern replaces "db". DBNull and empty strings still format to empty for every key.

The Julian tests need care with numbers. Plain "julian" gives the Julian day number 2454817, and "julian!DJD" gives the Dublin value. The existing comment that explains the fraction is wrong. Julian days start at noon, so 0.1079861111 is 9330 s / 86400 past noon, not 52530 s. The invariant-culture assertion needs an explicit "0.##########" pattern so it does not depend on default double printing. Because the formatters return decimals, the expected values become decimal literals with nine places, such as 39797.107986111m and 39817.805081019m. A whole day prints as 39798.0m, which keeps a trailing ".0". The OpenOffice "std" option becomes "!local", still two days below the default, and "oo!" must equal "oo".

NameFormatProcessor placeholders become a column with an optional .NET pattern or library key, as in "{Id:000}-{Date:date}-{Str}". Format now takes the provider explicitly (FormatLibrary.Default), probably matching how ReportProcessor passes it. GetDataRowView must gain a Date column set to 2 June 2005 so "02.06.2005" is real. The timing tests need the same template and call, and other callers of Format probably need a look. New fixtures should cover what this one leaves out: parent contexts, fuzzy and exact formatting, zip, money and spell.